When flash verification fails, the bootloader flash utility stays open. A new flash attempt can also start with state left over from the last run. The flash-exit command sends a fixed 128-byte buffer instead of just the frame it built. Fix these so repeated flash attempts after a failure work cleanly.

Right now, when verification fails in the state handler, the code appends "Verification Failed" to flashTrace and breaks out. It never closes bl_st, so the hex file reader it opened stays held. When I start a new flash, the code builds a new Boot_flash_utility_st but never resets bl_state, so a run can begin with whatever state the last one left behind. I'll close bl_st on the failure branch and set bl_state to BL_IDLE just before building the new utility. That way each attempt starts from a known state, and the old reader is released before the next one opens the file.

The command that sends frame 0x2F03 copies p._ptr bytes into a 128-byte array. Every trailing byte past p._ptr is sent as zero padding. Sizing the array to p._ptr sends exactly the frame. That matches the same fix in the other updater. A test should check that the sent length equals _ptr, and that a second flash after a failed verification starts cleanly.